The resolution-adjusting routine in ResolutionFixer is hard to read and review. Each of its four branches, for horizontal, vertical, rotated-horizontal and rotated-vertical adjustment, works through temporaries with meaningless numbered names such as num5 and vector6. A reader can't tell at a glance whether a value is a scale or a position, or which axis it belongs to. That makes it easy to miss mistakes in the ratio math. I want the locals to have descriptive names that say what they hold, with the behaviour left exactly as it is now.

Today each branch, gated by ChangeX, ChangeY, the rotated horizontal flag or ChangeYRotated, does two things. When ScaleOn is set, it computes a new component of transform.localScale from ratiox and ratioy and writes it back through a copied Vector3. It then measures the offset from MainCamera.position on one axis into xdistance, scales that into newxdistance, and shifts transform.position by the difference. The arithmetic is fine. The trouble is that the intermediates are named num through num8 and vector through vector8. The suffixes only count occurrences, so a reader has to trace every line to learn that num5 is a y scale and num6 is an x position.

I will rename by role. The float that becomes a scale component is newScaleX or newScaleY, depending on the component written. The float that becomes a position component is newX or newY. The copied Vector3 is scale or position. Each pair lives inside its own if block, so the same names can be reused across the four branches without colliding in C#. That reuse also makes the parallel structure of the branches easy to see. The rotated branches show why naming by the written component matters. ChangeYRotated writes the x scale from ratioy / ratiox, and the rotated horizontal branch writes the y scale from ratiox / ratioy. Naming by component makes that cross-over explicit instead of hiding it.

I could pull the repeated "copy, set one component, assign back" pattern into a helper, or factor the four branches into a single parameterised method. I am not doing that here. It would change the call structure and make the result harder to check against the current behaviour, and the goal is only readability with zero risk. A pure rename keeps every expression, every operand order and the order in which transform is read and written identical. That matters because each branch reads transform.position or localScale fresh, after any earlier branch may have modified it. If more than one flag is set, the effects compound, and they must keep doing so. I am deliberately leaving xdistance and newxdistance alone. They are fields rather than locals, so renaming them could affect serialization or other code, and I'd want to check their uses first. Their misleading "x" in the vertical branches is worth a follow-up.

Nothing outside this method should need to change. The renamed variables are all method-local, and the existing comments about the 1.333 example and the quarter-turned object stay accurate.

A test should pin behaviour rather than names. Place an object at a known offset from a camera transform, with a known starting scale and a given ratiox and ratioy. Run the method with each flag alone and with ScaleOn on and off. Then assert the resulting position and localScale: for example, an object 3 units right of the camera at ratio 1.333 ends up 4 units right, and a vertical offset is multiplied by the inverse factor. The values should match what the current code produces.